The put-away views SELVARO_VW_Ulaganja and SELVARO_VW_Ulaganja_DML are mapped to classes that expose only their IDs (prID, and przaID plus prID). Anyone reading put-away activity through prelgedUlaganja or prelgedKompletDML can't see receipt numbers, supplier delivery references, article, station, quantities or shelf address. Those fields need to come through so screens and reports can show per-receipt progress: how much was received, how much is put away and how much is still to do. They also need to show each put-away entry's details. The existing test should verify the real values, not just the IDs.

Today the test for prelgedKompletDML and prelgedUlaganja only compares sorted ID sequences against the fixture's przaID and prID values. That was all it could do, because the mapped classes only had those columns. With the extra columns mapped (receipt number, supplier delivery number, supplier ID, status, line count, received, put-away and remaining quantities on the summary; line, article, description, station, quantity, shelf address and time on the DML view), an ID-only check would say nothing about whether the view joins and sums correctly. So I want the test to assert values.

For the DML view I keep the ID set comparison. Then I pick the single entry whose stnID matches i.st2 and compare its row as one object array against the fixture: first receipt, first line, the article, "Vijak M6", station name, quantity 3 and "C-09-09". Comparing arrays gives one readable failure instead of many asserts. The timestamp can't be pinned exactly, so I check that it falls within the last five minutes.

For the summary I sort so the first receipt comes before the second. That makes the order deterministic without depending on the ID values. Both receipts share the delivery number, priDobID, status 4, one line and 18 received. Put-away is 5 + 3 = 8 on the first and 18 on the second, leaving 10 and 0. The zero case matters because it checks that a fully stored receipt still appears. zstID is nullable and I leave it unasserted, since the fixture probably doesn't set it meaningfully.